When a dragged team slot is released, it snaps to the nearest unlocked slot by comparing against each slot's basePosition. The comparison should use each slot's startPosition instead, so drops land where players expect and a drop near home causes no swap.

CheckPosition(index) takes the released slot's local position as a 2D point p1. It loops over every entry in pets, builds a Vector2 from each slot's basePosition, and keeps the closest one whose beLock is false. The search starts from a distance of 100000 with togetIndex set to index. The dragged slot takes part in the search, so releasing it near its own slot should pick itself and swap nothing. The reference point is the problem: basePosition is probably not the resting spot the slots return to, so the nearest-slot pick can be wrong. The fix is to read startPosition in the loop and bring the summary comment in line with it.

I leave the loop structure, the lock check and the initial distance alone. I still need to check that startPosition is set on every slot before CheckPosition can run, and that it is in the same local space as p1. A test should check three cases: a drop close to another unlocked slot swaps with it, a drop near home swaps nothing, and locked slots are never chosen.